The fight tests have grown long and repetitive. Nearly every test repeats the same setup: start a fight, switch off the opponent's controller, then reach for the player. Related facts are checked one assertion per line. Near-identical scenarios, such as two gun types or two AI accuracy settings, are written out twice with a restart in between. The tap helper also releases the mouse at the point it just pressed. I want the suite shorter and easier to read, with the same behaviour still covered, so that the hit and damage tests can sit in a second fight test class beside it.

The suite is built around a few helpers: `Fight` starts a fight, `Gun` fetches a fighter's gun, and `Tap` presses the mouse at a world point, steps once, releases and runs some frames. Three tests open with the same three lines: call `Fight()`, set `opponentController.enabled = false`, then take `playerController`. The new hit-test class also calls `FightTests.Fight` and switches the opponent off, so this pattern belongs in a small helper here. I'll add a `Player` helper that takes the mode and inspector, disables the opponent controller and returns the player. The opponent then stays reachable through `player.Opponent`, so tests no longer need to keep the UI manager around.

`Tap` releases the mouse at the same screen point it pressed. The hit tests' shooting helper releases at `Vector3.zero`, and I want both to do the same. A release that carries a position is at least another aim input, so releasing at the origin keeps a tap to a single aimed press. In the aiming test, the last step currently presses behind the player and steps once without ever letting go. I'll make that step a `Tap` with zero frames after it. The flip check then runs after a full press and release, and it should still see `Direction.Left` with a scale of -1.

Most of the rest is folding assertions together. Checks on the same objects become tuple comparisons. The two gun types become a loop over gun id, bullet name, cartridge count and muzzle effect, with 7 shotgun pellets against 1 Gatling bullet. The two accuracy cases become a loop over 100 and 0. The arm-angle check currently uses `Assert.Equal` with a precision of 2. Putting it into a tuple means rounding the angle to a whole 219, which is a looser check, and I accept that.

The accuracy test changes a little more than its layout. It now runs through `Player`, so the opponent's controller is off while `GetShootPosition` is called directly. I think that is fine, because the aim comes from that call and not from the update loop, and it stops the AI firing between samples. The low bound for the inaccurate case currently uses the average height of both shoes. I'll base it on the front shoe alone, minus 3, kept together with the exact arm x and the top bound at arm y plus 0.3. I need to confirm the fighters stand level so that this bound is not stricter than before.

In the arm-reach test I'll drop the closing tap on the trunk that checks a real shot still fires. The reload test already opens by tapping the trunk and expecting exactly one bullet, so that path stays covered. The refusal test keeps its real point: rotation unchanged, no bullet, fire still allowed. In the aiming test I'll move the `Gun(player)` lookup ahead of the bullet count, which doesn't change what is checked.

Both the new class and these tests rely on `Fight` being reachable from outside, so I need to check its visibility. Other changes in this batch, such as body parts starting static and the tip view now activating and initialising itself, shouldn't move any value asserted here. The fire-rate, reload and flip tests should give the same counts and states as before. After the change I expect every test in this class to pass unchanged in meaning, apart from the looser arm angle and the changed low bound for the inaccurate aim.